The shared list helper in normeto.opti.utilities is now called ValneVo, but this analytics class and its siblings in normeto.libs.Analytics still call it by its old name, NORMETOList. Those references no longer resolve, so the analytics library does not build. Every call should use the current name. Nothing else should change: column list sorting, column lookup by name, batching records for the multi-row insert, and copying the static column list for selects must all behave exactly as they do now. The rest of the solution depends on this library compiling.

This class uses the list helper in a handful of places, always with the fully qualified name normeto.opti.utilities.NORMETOList. The SqlColumnList getter fills the column list under a lock, sorts it with Sort using SqlColumn.CompareName, and only then sets sqlColumnList_isInit. The condition builder looks up each column by name with SearchList_GetFirstMatching. It fetches gartelix_id, empid, category, sub_category, year, month, day and date for Select and Insert, and num_value and free_text_value for Insert and Update. The upload path collects records with Add through a ref list that starts as null, turns that list into an array with ToArray for sqlInsertMultiple, and adds a last_modified_datetime of now() to the on-duplicate-key update. The static select copies SqlColumnListStatic with getNewList and filters on gartelix_id only when an id is given.

The helper class is now named ValneVo, so NORMETOList no longer resolves and every one of these calls is a compile error. Nothing about what these methods do is at issue. Only the type name has to change.

I could add a using alias that maps NORMETOList to normeto.opti.utilities.ValneVo and leave the call sites alone. That would be the smallest edit, but it keeps a name alive that no longer exists anywhere else, and the sibling analytics classes are moving to the new name directly. So I rename each call and keep this file's fully qualified style. Sibling files that call the helper unqualified through their using directive just swap the class name and stay unqualified. I also won't switch to List<T>.Sort or LINQ while I'm here, because the lookups depend on the list being ordered by the same CompareName comparer the helper uses. Changing the sorting or searching mechanism at the same time would turn a rename into a behaviour change.

The edge cases all come down to signatures and semantics. Sort and Add take the list by ref, and Add has to cope with a null ol, so I should confirm that ValneVo keeps the same ref parameters and the same create-on-null behaviour. SearchList_GetFirstMatching must still return the first element that CompareName reports as equal, and it probably expects a sorted list. getNewList must still return a separate copy, so the static list is never handed to a query. The comment in the condition builder notes that date is nullable and throws if it was never set. That behaviour is not mine to change here.

The other classes in normeto.libs.Analytics need the same treatment: the unqualified calls, the generic calls with an explicit SqlColumn argument, and the Null_Or_Empty double check in another getter. At least one of them also replaces its using NORMETO_SSH_DB with using static normeto.libs.NORMETO_SSH_DB, so I'll check that the members it relies on still resolve. After that I'll search the whole solution for any NORMETOList left behind, including in files not in this namespace.

The main check is that the solution builds. Beyond that, a test should confirm three things. First, after initialisation the column list is sorted by name, and each column name the condition builder asks for is found rather than coming back null. Second, uploading several records still produces one multi-row insert with the expected array length, and the on-duplicate-key update still includes last_modified_datetime. Third, the static select returns rows for every practice when gartelixid is null and only matching rows when it is set.